When a job card has the same item on more than one sales line, editing that item's price or quantity in the service shop sales grid goes wrong. Every matching line gets the new quantity and the full total. The summed view then shows the quantity and total multiplied by the number of lines. For example, an item on two lines edited to quantity 4 shows as 8. After an edit, the summed view should show the entered quantity and the caller's total exactly once, so that job card totals and printed bills come out right.

Both `UpdateSherviceShopSalesLablePrice` and `UpdateSherviceShopSalesQuntity` run one UPDATE keyed on `JobCardID` and `ItemCode`. Each writes its value and the caller's `total` into every matching row, and the existing comments say so openly. The caller works out `total` against the summed line. For example, the price times the summed quantity gives 250 × 2 = 500. The view built by `getServiceShopSales` then sums those rows again. So with two lines the quantity and total come out doubled. The root cause is that a per-item value is copied onto every line when it should be spread across them.

My plan is to keep all the lines, but make only the first one by `ID` carry the value that gets summed. For a quantity edit, I first set `Quantity` and `TotalPrice` to zero on every matching row. A second UPDATE with `ORDER BY ID LIMIT 1` then writes the new quantity and total onto the first row. For a price edit, `LabledPrice` does not get summed, so it can stay on every line. Only `TotalPrice` is zeroed across the rows and then set on the first. Other options exist, such as splitting the quantity between the lines or deleting the extra rows. I am rejecting them. Splitting gets rounding wrong for fractional quantities and makes the caller's total hard to divide. Deleting rows changes IDs that other code may refer to. MySQL accepts ORDER BY with LIMIT on a single-table UPDATE, so it is enough to pick "the first line".

Edge cases come next. A price edit made with no quantity edit before it leaves the other lines' quantities as they are. Their totals become zero, so the summed total is still the caller's figure. The two statements do not run in a transaction, so a failure between them would leave totals at zero. That is probably acceptable here, but worth a look. For the zeroing step I plan to use the parameterised `ExecuteNonQuery` overload. I still need to confirm that it takes `MySqlParameter` values the way I expect.

The test should edit an item that has two lines on one card. It edits the quantity to 4 with total 1000, then the price to 300 with total 1200. It should assert that the first row of `getServiceShopSales` reads 7 300.00 4.000 1200.00. The raw table should show one line as 0 quantity and 0 total and the other as 4 and 1200. Rows for other items and other job cards must stay unchanged.